The patcher tests in the Unity4Decoder.Tests namespace have numbered comments above several tests ("1. the version note", "2. the fonts", and so on) and "Rules:" prefixes on others. The test method names already say what each test checks, so the numbering only repeats them. It also implies an order the tests do not have and will go stale as tests are added or moved. Please tidy these comments so the file reads cleanly. Only remarks that add information beyond the test name should stay. No test behaviour should change.

The test class has four comments that number its tests and give each a short title: the version note, the fonts, the text, and "not in the game's folder". Each one sits right above a Fact whose name says the same thing, for example PrintsTheWholeVersionNote and AsksForTheGameFolderWhenItIsNotThere. The numbers suggest the tests run in sequence or follow some outside checklist, but xUnit Facts are independent. Anyone adding a test would have to renumber the rest or leave gaps.

I'm deleting the four numbered comments outright rather than rewording them, because the method names already carry their meaning. The two "Rules:" comments are different. The first says BothLayoutsComeBackEntryForEntry covers both the version 14+ layout and the older one with Additional_Field set. The second says NamesTheUnpackedFiles covers where a name is found and how it is made fit for a file name. Neither fact appears in the method name, so I keep both comments and drop only the "Rules:" label. That label ties them to a grouping that no longer exists once the numbering goes.

This touches comments only. The Xml and Fonts fields, the assertions and the method bodies stay as they are, so the existing tests cover the change: they should compile and pass exactly as before. No new test is needed. I'll skim the rest of the file for any other numbered or "Rules:" comments so the style stays consistent throughout.